In WheelVehicle, the method that makes the visible wheel mesh follow its collider uses unclear local names: PosWr, Pos and PosWrrr. Two of them hold rotations, not positions. They should get descriptive names so the wheel-sync code is easy to read and maintain, with behaviour left exactly as it is.

When colliderWheel is active, this block reads the collider's localEulerAngles into PosWr and the mesh's localEulerAngles into Pos. It then sets the mesh rotation to keep the mesh's own x and y and use the negated z of the collider. After that it reads the collider's localPosition into PosWrrr and places the mesh at startWheelPos x and y with the collider's z. The names mislead, because "Pos" is used for Euler angles and the extra letters tell nothing apart. I rename them to rotCollider, rotMesh and posCollider, so the rotation and position reads, and where each comes from, are clear.

This is only a rename of locals. The negated z, the activeSelf check and the use of startWheelPos stay exactly the same, so no test should see any difference. The check that matters is that a wheel's mesh rotation and z position still follow the collider as before.